The HardwareIdentifier code calls helpers whose names say nothing: LicenseChecker.bae(), LicenseChecker.baf(...) and a KeyBlockSet method with a long scrambled name. A reader cannot tell from the call site what each one does. The project is also being made to build on its own, and these calls need clear, defined members behind them. I want every call site to name what it does: a cipher factory, a hash, a signature check. The field naming and the Win32 call arguments should be just as clear. The class should compile and behave exactly as it does now.

Three call sites in HardwareIdentifier use opaque names today. EncryptString gets its SymmetricAlgorithm from LicenseChecker.bae(), sets CBC mode, and encrypts with a 32-byte key field called EncryptionKey and a 16-byte EncryptionIV. VerifySignature passes data and signature to keySet.CCDJBDCONJNPDBLHLJEDMOHBAIOBEBNONNCN. The device-key code hashes the formatted adapter string with LicenseChecker.baf. Nothing in these names says what the members do, so reading the code means jumping to each definition. Where the real members are still missing, the class will not build.

I'll rename the callees for what they do. LicenseChecker gains CreateCipher(), which returns Aes.Create(), and HashData(byte[]), which computes an MD5 hash. ValidateLicense in LicenseChecker calls bae() too, so it moves to CreateCipher() at the same time. The KeyBlockSet method becomes VerifyEncodedSignature. KeyBlockSet itself lives in another part of this partial class, so I still need to check that the method is defined there under that name and keeps the same (byte[], byte[]) signature and bool result. I considered leaving the short names and adding comments at each call site. But bae is used from two files, and a name that says what it does is cheaper than comments kept in sync in two places.

The key field goes from EncryptionKey to StringEncryptionKey. LicenseChecker already has its own DecryptionKey and DecryptionIv. A bare "EncryptionKey" next to them reads as if it were the same material, and the new name ties it to EncryptString. EncryptionIV keeps its name, since only the key is ambiguous here. The field is private static readonly, so the rename only reaches this file and the other parts of the partial class. I should still search the other parts of the partial class for any use of the old name.

In ReadAlternateStream and the matching write helper, the CreateFile calls pass 1, 3, 0 and 2, 2, 0 as plain int literals. I'll add the u suffix so the literals match the unsigned share-mode, disposition and flags parameters. These are constants within range, so C# would convert them anyway and the values do not change. The point is that the call reads the same as the declaration. I still need to check the CreateFile extern declaration to confirm those parameters really are UInt32. The existing comments on both calls, and the 0xFFFFFFFF handle check, stay as they are.

A test should show that nothing moved except names. EncryptString with a fixed input should give the same Base64 or byte output before and after, since the cipher, mode, key and IV bytes are unchanged. HashData on a fixed Unicode string should match the bytes the device-key code used before. VerifySignature should return the same result for a known data-and-signature pair and its tampered twin. A read-after-write through the alternate-stream helpers would confirm that the CreateFile arguments still open the stream as before.